The helpers that load game settings for tests are public statics on SettingsTests. The GameTest base class and other test classes reach into that one test class to use them. Settings loading is shared test setup, so it should sit with the common base that every test already inherits.

Right now LoadSettings(url) starts the Backend, points GameSettings.url at the address, and hooks gameSettingsUpdated. It then calls Init and runs up to 300 frames of 0.1 seconds until the update fires, and asserts that it did. LoadShippedSettings calls it with a fixed local address. Both live on SettingsTests. Even the GameTest constructor calls SettingsTests.LoadShippedSettings, so the base class depends on one of its own subclasses. MultiplayerTests, MultiplayerBattleTests, RewardsTests, AlertsTests and RewardFlowTests all call through SettingsTests too.

I'll move both helpers into GameTest as protected static, since only subclasses need them. The body stays exactly the same. I'll drop them from SettingsTests, and every caller, including the GameTest constructor, uses the unqualified name. That gives no change in behaviour. I'll still check that nothing outside GameTest subclasses calls these, because protected would shut such callers out. The existing tests cover this, so no new test is needed.